The daily reward window is hard to read and review because its locals have cryptic names. `ut` holds the player's sign day. `weekday` actually holds a day id from the reward table. `sing` flags the slot that can be signed today. `ss` holds a background sprite name. `tu` is the clicked slot. The week, slot and highlight logic is already easy to get wrong, and these names make it harder to check. Please give these values names that say what they mean. What players see and can do in the window must not change at all.

`UpdateItems` reads the player's sign day into `ut` and derives two values from it. `nowpage` is `ut / 7 * 7`, the first day of the current week. `signindex` is `ut % 7`, today's slot within that week. The comment already explains this with the example of 9 giving 7 and slot 2. The loop then reads `daylist[this.nowpage + i]` for each slot and stores its "id" column in `weekday`. That value is compared against `nowpage`, so it is an absolute day id, not a day of the week, and the name actively misleads. `sing` is true only for today's slot while `cansign` holds. It reads like a typo for "sign" and says nothing about being the clickable slot. `ss` is the background sprite chosen from the default, the highlighted variant, and the two seventh-slot variants. The click handler parses `e.m_pram` into `tu` and uses `signindex` instead when the value is negative.

Nothing is functionally wrong here. The problem is that the names hide the meaning. I want each name to carry its role: `signday` for the sign day count, `dayid` for the row id, `signable` for the slot that can be signed now, `bgicon` for the background sprite name, and `slot` for the clicked slot index. The existing `signed` flag already reads well, and it pairs naturally with `signable`, so I keep it.

I could go further and reshape the background selection. The two `signed || signable` checks plus the `i == 6` override could become one expression. I am deliberately not doing that. The order of those assignments decides which sprite wins on the seventh slot, and a pure rename keeps the logic comparable line for line with what exists today. The same cleanup pass is doing the same kind of thing elsewhere: opaque locals in the confirm, bag and chest windows and in the ad code get meaningful names. Keeping this file to renames fits that scope.

One small simplification does come with it. `("" + ss)` becomes plain `bgicon` when passed to `set_icon`. Every path assigns the variable a string literal, so it is never null, and the concatenation produces the same value. I leave the icon argument built from the item row as it is, because that value comes from data and I don't want to change its handling in a rename pass.

All the renamed identifiers are locals inside `UpdateItems` and the click handler. The compiler will catch any reference I miss, and nothing outside these methods can depend on them. I need to update the comment that spells out the `ut = 9` example so it says `signday = 9`. Otherwise it points at a name that no longer exists.

A test should pin down behaviour that must stay identical. A sign day of 9 must still give `nowpage` 7 and slot index 2. Slots before today's index must show the black overlay and the hook. Only today's slot should show its button and the pooled highlight effect, and only while signing is allowed. The seventh slot must still use the "di03" background, or "di02" when signed or signable. A click carrying a negative parameter must still resolve to today's slot before the reward row is read.